Importing a contact file into a new SQLite database is fragile. If a row's picture path points to a file that is not an image, the whole import stops instead of skipping the picture. A row with only one column turns an ordinary insert error into a crash, and a failed insert can break the rows after it. The source file and the database are not reliably released when the import ends or fails. A null decimal-setting cell also crashes. Bad rows and pictures should be reported, stored as safely as possible, and skipped past.

Today the import opens the connection, builds a StreamReader on pFileToImport inside the try block, and walks the file row by row. Any exception that escapes a row lands in the outer catch, which shows e.Message and returns false. Nothing closes the reader or the connection on either path, so both handles stay open until something else cleans them up. That can keep the source file and the new .cdb locked after the import has finished.

The picture column is handled by calling ReadBlobFile on the path in the cell. A missing file already gives back null, and the code below turns that into the one-byte empty blob. A file that exists but is not an image probably makes the bitmap load throw, and that throw is not caught per row, so one bad picture ends the whole import. I want to wrap just that call, show which contact and path failed along with the error, set picContent to null, and let the existing null branch store the empty blob. That keeps one rule: if there is no usable picture, store the empty blob, whatever the reason. The new test row C3 points its picture at the text import file itself and expects "00" in the blob and three contacts created.

The per-row insert catch has two problems. Its message reads pInfo[1] without checking the row length, so a one-column row throws IndexOutOfRange inside the catch and escapes to the outer handler. I will guard it and show a blank name instead. It also keeps using the same sqlcmd for the following rows after a failed execute. I don't want to rely on a command that has just failed, so in the catch I will dispose it, create a fresh one from myConn, and set CommandText back to insertSQL. I still need to check how parameters are attached inside the loop, so that the new command gets everything the next row's execute expects.

For cleanup, I will declare r before the try as null and add a finally that closes r if it was created and closes myConn. That covers both the normal return true and the early return false. I'm using a finally instead of a using block because r is created partway into the try, after CreateVersion.

Two smaller fixes go in as well. When ReadBlobFile resizes a large bitmap, it replaces myBitmap with the resized copy and never disposes the original. I will keep a reference to the original and dispose it once the resize is done. In the settings loop, the condition calls pDec[i].Trim() before testing for null, so a null cell throws instead of stopping the loop. Swapping the order makes the null test short-circuit first.

The test should pin down several things. A duplicate ID still produces an insert error and the import continues. A non-image picture produces the picture error and an "00" blob rather than an abort. The created count rises to 3, and the stored rows and settings match exactly. It would also be worth covering a one-column row and checking that the output database can be opened or deleted right after the import returns.